The bootstrapper's prerequisite packages (.NET runtime, Mosquitto, VC++ redistributable) have a detect condition made of MSI-style properties, which Burn never defines. The bundle therefore cannot tell whether a prerequisite is already present. Each prerequisite should be detected from the machine's real state, and the build tests should guard this.

Right now every ExePackage in the bootstrapper has DetectCondition "Installed OR UPGRADINGPRODUCTCODE". Those are Windows Installer properties, and Burn does not have them. So the condition never reflects the real machine. The fix is to give each package its own variable: DotNetRuntimeInstalled, MosquittoInstalled and VCRedistInstalled. Util searches added to the Bundle element through AddWixFragment set these variables. A directory search checks the 8.0.4 shared runtime folder. A file search checks for mosquitto.exe. A 64-bit registry search reads the VC runtime "Installed" value. Searches fit here because they inspect real state without giving up packaging each prerequisite as an ExePackage.

In BundleBuildTests, beyond the package order check, I want every ExePackage's DetectCondition to equal the Variable attribute of a UtilExtension-namespaced child of the bundle. That catches a condition that nothing sets, such as the old properties, or a typo in a variable name. The check only compares names. It does not prove the search paths are right. The MsiPackage is left out on purpose.